Exporting a video with burned-in subtitles can fail when the project or clip folder name contains an apostrophe (for example "Bob's clips"), because ffmpeg then cannot open the generated subtitle file. Such folder names are common, so this needs protection against regressions, checked against real ffmpeg rather than just an expected string.

Burned-in subtitles are written as an .ass file by AssSubtitleWriter.Build and handed to ffmpeg through an ass=filename=… video filter, with the path run through FfmpegArgsBuilder.EscapeFilterPath. ffmpeg's filtergraph syntax has layered escaping: the option value is parsed once and the whole filter string again. So a single quote, a colon or a backslash in the path has to survive both passes, and an apostrophe is the easiest one to get wrong. A test that only compares EscapeFilterPath's output with a hand-written expected string would just restate my own reading of those rules. What matters is whether ffmpeg itself accepts the path.

So I'll have the test create a temporary folder named "Bob's clips" and write a minimal one-cue burned track into it. It then runs ffmpeg on a lavfi color source with the ass filter for a single frame to a null muxer, and asserts exit code 0. I pass the arguments as a list so no shell quoting hides or adds escaping. This probably needs ffmpeg, built with libass, on PATH wherever the tests run. I don't expect other code to need changing for this.